Several settings forms each repeat the same hand-written branch that scales a validated entry to tenths while letting the -1 invalid marker pass through unscaled. Motor rated voltage is one of them. The copies can drift apart, so the rule should live in one place and every form should use it.

In the motor rated voltage handler, fResult comes back from a range-validated conversion. Today the handler checks it against -1. If the value is valid, it stores (int)(fResult * 10) into MotorRatedVoltage.Volts. Otherwise it stores -1, so the failure marker does not become -10. The motor rated frequency form carries the same branch with the identical comment, and the dry-well current set point form carries it with a slightly different comment. That is three copies of one rule, and any new tenths-scaled field would add another.

I'll put a single ToTenths helper in DataHandling under the Utilities namespace. Each form then makes one call and adds the using directive. The helper has to keep the exact behaviour: -1 maps to -1, and every other value maps to (int)(value * 10), which truncates. A test should check -1 → -1, a value with one decimal place scaling exactly, and the truncation of a value with more decimals. It should also cover values near the range bounds. I should also check whether any other form still carries its own copy of this branch.